When the remote desktop sends a cursor shape it has sent before, every caller gets back the very same shared Cursor object. If any holder disposes it, for example when swapping cursors, later reuses of that shape hand out a dead cursor. Each request should get its own Cursor that can be disposed freely, while each distinct shape still maps to a single system handle.

Today CreateImageCursor builds a cursor file from the shape and gets a handle from the system. It wraps that handle in a Cursor and stores the Cursor object itself in the static KnownCursors dictionary. On a cache hit it returns that stored instance. The cache and every consumer therefore share one object whose lifetime none of them owns. Once some consumer disposes it, probably through normal WinForms cursor handling, the cache still returns the disposed instance for that shape.

I'll cache the raw IntPtr instead and wrap it in a fresh Cursor on both the miss and the hit path. As far as I know, a Cursor built from an existing handle does not destroy that handle when it is disposed, so consumers can dispose their wrapper without affecting the cache. That needs confirming for the framework version in use. The handle count stays at one per shape. Because the dictionary is static, that is really one per process rather than one per session, so the class summary should say "process". The fallback to Cursors.Arrow when no handle is produced stays as it is.

A test should request the same shape twice and check two things: the two results are distinct objects, and they share the same Handle. It should then dispose the first result and confirm the second is still usable.